Tests leak state through the board's static fields, such as the last save marker read, pointer reach, cached profiles and log-once sets. A test that saves and then loads a scene can leave values behind that change how later tests behave. Each test should start from a clean board state, so that results do not depend on the order the tests run in.

Right now the test host's teardown unpatches Harmony, calls Board.CancelPendingOpen, resets Engine, GM and the wrist-menu buttons, and clears the loading flag. It never touches Board's own static fields. The new scene save/load tests read a marker and reopen the board, and that probably sets statics like the last marker read. Those values would then carry into the next test.

I could write a reset method on Board that clears each static by hand. But that list would drift as fields are added. Instead I reset them by reflection over every static field, public or not. I skip constants. Mutable fields go back to their default: a new instance of the type for value types, null for everything else. Readonly fields cannot be reassigned, so I only clear the ones that hold a HashSet<string>, which are the log-once sets. Any other readonly static keeps its state, and I still need to check that none of them need a reset. A test should show that a save/load test followed by a plain open behaves the same as a fresh run.